In the diagnosis report's min/max section, the pressure lines are looked up under a misspelled localisation key, "Druck_ohne_Eihelt". If the text table has no entry under that spelling, the report prints the raw key instead of the translated word for pressure. Both the minimum and maximum pressure lines should show the proper localised label, the same way the temperature and analog-output lines do.

In the min/max block of the report, the pressure minimum and maximum lines call Localisation.GetString with "Druck_ohne_Eihelt". GetString returns the key itself when the table has no entry for it. So unless the text table holds that exact typo, the user sees "Druck_ohne_Eihelt Min: …" and the same for Max. The intended word is "Einheit". Presumably the table, like the other labels, uses the correct spelling "Druck_ohne_Einheit". I'll check the Localisation.txt resource to confirm this before relying on it.

The fix is to correct the key at both call sites. Adding an entry for the misspelling to the table would only preserve the typo. I should also search the project for other uses of "Druck_ohne_Eihelt" so that none keep showing the raw key. If the table entry turns out to be missing or misspelled, it needs fixing as well, in both German and English. A test should generate the report and check that the pressure min/max lines begin with the translated label, not the key, in both languages.